When the date/time text boxes in the synchronize dialog contain non-numeric or out-of-range text, the user gets a raw .NET exception message in an untitled box, which says nothing useful. Invalid input should instead produce a short, clear "Only number" message under a "Synchronize" caption, so the user knows to correct the fields and retry.

In the manual-entry branch, the handler builds a TimeSpan from the minute and seconds boxes with Convert.ToInt16. It then calls Convert.ToInt16 on the hour, month, day-number and year boxes and throws the results away, only to force a parse failure before anything is written. The enclosing catch (Exception ex) shows ex.Message with no caption. Bad text therefore surfaces as a framework string such as a format error, and any other failure in the block shows up the same way. I want to catch only FormatException and OverflowException, the two exceptions Convert.ToInt16 throws for non-numeric text and for values outside Int16 range, and show "Only number" with the caption "Synchronize" and an OK button. One side effect: other exceptions are no longer caught here, so they are no longer hidden behind a generic message box.

I also want to drop the four discarded parse calls and reword the comment to match. I still need to check that the hour, month, day-number and year boxes are parsed further down, and where that happens relative to the SetMaskValue writes. If they are parsed only after some writes, bad text there could leave a partial sync. A test should enter letters and also an out-of-range value like 99999 in each box, and confirm the "Only number" message appears and that the finally block still runs.